The pending follow-up lookup for a notification letter treats a follow-up as finished once it is Sent, but sent letters still need work until they are Completed. A follow-up should stay pending until its status is Completed. Alongside this, the business managers should use System.Linq.Dynamic.Core instead of System.Linq.Dynamic.

The query takes every IM_NOTIFICATION_LETTER from LinqAll whose PARENT_NOTIFICATION_LETTER_ID equals parentID and whose STD_IM_NOTIFICATION_STATUS_ID is not Convert.ToInt16(NotificationStatus.Sent). A letter that has been sent but not yet completed therefore drops out, and the parent looks as if it has nothing pending. The fix is to compare against NotificationStatus.Completed. I keep the rest of the predicate and the Convert.ToInt16 form as they are. The comment above the query still says "not Sent", so it needs a look too.

The edge case is the SingleOrDefault the comment warns about: it throws if more than one child matches. Sent children now count as pending, so a parent with one Sent child and another open child would make the caller throw. Whether that can happen needs checking. A test should cover a Sent child being returned, a Completed child being left out, and the case of two open children. The using swap to System.Linq.Dynamic.Core goes across the managers together. Any dynamic-LINQ calls in this file probably need checking against the new library's API.